The blinking "press any key" prompt can stop blinking and sit at one brightness. Its alpha may land a hair away from the light or dark target, and then the next fade never starts. It should keep blinking reliably until a key is pressed or a click happens.

The loop reads PressAnyKey.canvasRenderer.GetAlpha() each pass. It flips direction only when that value is exactly equal to lightAlpha or darkAlpha. CrossFadeAlpha interpolates in floats, so the final value can differ from the target by a rounding error. When that happens neither branch fires, no new fade is started, and the prompt stays frozen while the loop keeps spinning. The fix is to compare with Mathf.Approximately, which still waits for the fade to essentially finish before reversing. That keeps the existing "finish one fade, then start the next" behaviour. I prefer it to rewriting the blink around a timer that uses duration, which would change how the loop works.

The screen-fade coroutine has the same exact-equality wait. It probably gets the same change, plus stopping any running fade before starting a new one, so an orphaned wait can't hang forever. Any other exact alpha comparisons probably still need a look. A test should set the alpha slightly off the target and check that the direction still flips.